When several compensation-for-a-day-of-rest requests are signed together, the final-approval push notifications go wrong. Every queued item is treated as needing final approval, even when the save did not start final approval. Final-approval recipients from one item can carry over into the next. When final approval is starting, recipients get an "approval complete" message when it should say "final request pending". Any exception in the background notification thread is also lost with no trace. Final-approval notifications should reach only the right people, with the right message, and failures should be logged.

In the save-signature path I declare nextUserId, result and nextSignId fresh for each pass. UserIdzForFinal and EmployeeMailingFinalList are not declared there, so they are probably members that stay filled from whatever ran before. Each queued send-mail item takes a reference to them. One item's final-approval recipients can then leak into a later item, and since items share the same lists, later filling can change what earlier items see. I'll give both a new list at the same point where the other per-pass values start, so each item holds its own.

The flag CompensationforADayofRestFinalRequired is set from result. The comment above it admits that result is always true at that point, so the flag means nothing, even though push sending reads it together with DepartmentApproval to decide whether to send the final-approval notification. What it should mean is "this save started final approval". The request already tells me that: DepartmentApproval equals 1 and FinalApprovalTrackCode is greater than 0. I'll compute the flag from those two fields and fix the comment. The other choice would be to thread a separate boolean through the branch that fills UserIdzForFinal, but the request fields are right here and they say the same thing.

In the notification thread, when NextUserId is 0 the template is FinalRequestApprovalComplete. This block sends to the final-approval users, and at that moment final approval has only just begun, so FinalRequestPending is the right template. The value also goes into lastNotificationTemplateCode, which later items reuse when no branch matches, for example on a return. So a wrong value here also spreads to later items.

The thread body has no exception handling, so any failure there disappears. I'll wrap the whole body in try/catch and log with LogInterface.WriteLogThread. It needs a connection string, branch and user code, and reading those from the request context inside the thread may fail. So I'll capture GetSendEmailDataThread() before the thread starts and use its AppConnectionString, BranchId and UserCode in the catch.

A test should sign two items in one batch, only one of which starts final approval. It should check that only that one is flagged and gets the pending template, and that the other carries no final-approval recipients. It should also force an exception in the thread and check that it is logged.